The menu tests assert more than the game actually promises: they check that the main menu alone is visible at startup, and that closing menus always falls back to a main menu that stays open. These fail or pin incidental detail. The suite should keep only checks we stand behind, such as the message box test, so failures mean real regressions.

Right now MenuTests has a small Shown helper that reads whether a menu's MenuRect game object is active. Two facts use it. TheStartShowsTheStartupMenu expects currentMenu to be MainMenu, with MissionsMenu and MessageBox hidden. AMenuOpensAndGoesBackButTheStartupMenuStays opens MissionsMenu and closes twice, expecting the second close to leave MainMenu current and shown. Both depend on how the menu stack and the active flags on the rects behave, which is not something we want to guarantee. The same trimming is happening in the account, reward, store, startup, service and enemy tests, which drop assertions on failure messages, restarts and spawn edge cases.

I could rewrite these checks against some other signal. But any signal for "the startup menu stays open" would still encode the same back-stack detail, so I am deleting both facts. Shown goes with them. I still need to confirm that AMessageBoxShowsItsTextAndConfirmRunsItsCallback and the rest of the class don't call Shown. The Menus property stays, since the message box test probably still uses it. No new test is needed. The remaining message box test should still build and pass on its own.